The item list builder drives the owned, equip, move, upgrade and army menus, but nothing tests it. A regression in which rows appear, their level, or their maxed, locked and active markers would only show up in the UI. I want a test over a small, known inventory that pins the rows each list produces. It should include the empty trailing slot in the owned and equip lists and the rule that an army list with no reachable level comes out empty instead of full of locked rows. This matters because these lists decide what players can pick and upgrade.

`ItemListBuilder` in `GameItems` fills `ItemList` with `ItemSlot` entries through `BuildOwnedList`, `BuildEquipList`, `BuildMoveList`, `BuildUpgradeList` and `BuildArmyList`. Each slot exposes `ItemIndex`, `Level`, `IsMaxed`, `IsLocked` and `IsActive`. The existing tests here already build a `HurricaneDB` and use `ItemSlot.ItemDatabase` with a `LohData` player for army equipping, so I can set up the same way. I look up `Item_Life`, `Item_JetPunch` and `Item_Army` by `GetIndex`. I give all three available level 1, upgrade max 1 and the available flag. I own life and punch at level 1 but leave army owned at 0 so the army row reads as not yet maxed.

Rather than asserting slot by slot, I compress each list into a string of index, level and single-letter flags. One equality then shows every row, its order, and any stray extra row, and a failure message is readable. These are the outputs I want to hold. The equip-class owned list has the life row maxed plus a trailing empty slot with index -1, level 0, marked maxed. The equip list has the same two rows, both active. The move list holds only punch. The upgrade list holds life then punch, with no army row. The army list holds army at level 1, neither maxed nor locked.

The edge case I most want covered is the army list once `itemsLevelUpgradeMax` for army drops to 0. The intended behaviour is an empty list, not a list of locked rows, and I record that in a comment so nobody "fixes" it back. I still need to run the test to confirm the builder matches each expected string. No production code changes. Besides the new test, the only file change is adding the `GameItems` using so the test sees the builder.